Singleton access across the game scripts is written in a long form, SingletonBehaviour<SummaryUI>.Instance, SingletonBehaviour<GameUI>.Instance and SingletonBehaviour<MenuUI>.Instance, even though each of these classes derives from SingletonBehaviour of itself. This clutters the level-end coroutine in Game and the screen transitions in GameUI, MenuUI and TutorialManager, and it makes long lines harder to scan. Elsewhere the code already uses the shorter LocalizationManager.Instance form. I want every such access written as ClassName.Instance, with no change in behaviour, so the transition code is consistent and easier to read.

In LevelEndCoroutine, Game writes out SingletonBehaviour<GameUI>.Instance and SingletonBehaviour<SummaryUI>.Instance every time it touches those screens. That covers locking the escape key, filling in score, time and the level text, swapping the active screen, and tweening the summary in. GameUI and MenuUI are declared as SingletonBehaviour of their own type, so a static Instance on the generic base is reachable through the derived class name. GameUI.Instance and SingletonBehaviour<GameUI>.Instance therefore resolve to the same static member. SummaryUI is probably built the same way, but its class declaration still needs a look. The long form adds noise without meaning anything different.

I'll switch every call site in Game to the short form and do the same in the files that change alongside it. In GameUI that means OnEnable, MenuOnClick and BackCoroutine. In MenuUI it means PlayCoroutine, and in TutorialManager it means OnEnable and OnDisable. I considered two alternatives. One is caching the instances in local variables inside the coroutines. The other is using bare lockEscapeKey where the code is already inside GameUI or MenuUI, as BackCoroutine and PlayCoroutine already do. Both change structure more than a pure renaming does. Keeping the explicit ClassName.Instance form keeps each line recognisably the same statement, which makes the change easy to review as purely mechanical.

Things to check. Any class that calls SummaryUI.Instance needs SummaryUI to derive from SingletonBehaviour of itself. If it derived from some other base, the short form might resolve to a different Instance member or fail to compile. Project-wide search should find any remaining SingletonBehaviour<...>.Instance uses. The mm:ss formatting, the PlayerPrefs "Level" update with System.Math.Max, and the Dim/Undim and tween ordering stay exactly as they are.

No new logic is introduced, so the test is that the project compiles and the flows behave as before. At level end, the summary should show the score, the padded time, and the failed or completed text. Progress should only advance on success. Escape should stay locked until GameUI is re-entered. The menu-to-game and game-to-menu transitions and the tutorial's escape lock should still work.